In the card-drag game, when the player never drags far enough, the reveal always opens the same index. It ignores whether the card was flipped, so it can show the value already visible on the face card. After the second card is triggered, dragging also seems possible again. The reveal should open the value not shown on the face card, and the card should stay locked once that step is reached.

When `mIsDragCard` is still set, `OpenCard` snaps `mCardGo` to the rest-back position and calls `OpenTwo(num, 1)` unconditionally. `cardFont` tracks which side the player is looking at, so after a flip, index 1 can be the value already on the face card. The fix is to choose the index from `cardFont`: 1 when it is true, 0 otherwise. That keeps the existing placement and `OpenTwo` call. I prefer this to reworking the drag path, which already handles the far-enough case separately.

In the branch that sets `card2 = true` and calls `MyOnEndDrag(false)`, I set `mIsDragNow = true` right after that call. `MyOnEndDrag` probably clears the drag state, which would let the player drag again while the second card opens. I still need to check how the drag handlers read `mIsDragNow`. A test should cover both `cardFont` states on the short-drag path and confirm the other index opens. It should also confirm that dragging after the second card triggers does nothing.